The model tests keep a private copy of the helper that makes a fresh temporary folder for each test. Other test classes have their own copies, and these drift apart. All the tests should use one shared helper.

The bitmap G-code test also no longer matches how the composer behaves. It looks for the new bitmap under the project's root node, and it uses an 8×4 image that is narrower than the area the capture actually covers. The test should find the bitmap where it really lands. It should use an image wide enough to show what the raster rows contain.

Today ModelTests has its own static Dir(name). It builds a path under the system temp folder in a "composer-tests" subfolder, deletes any existing folder there, recreates it and returns it. ComposerTests has an identical internal copy, and the drill test in another class reaches into ComposerTests.Dir. That works, but it ties unrelated test classes to ComposerTests for plumbing. Every copy writes into the same "composer-tests" root, so if one copy changes, the others can silently disagree. I want a single Dir that lives alongside the shared main-window host, and every test class should call it. In this file that means deleting the private helper and pointing each call at HostTests.Dir. The folder names stay as they are: "stl", "stl-out", "ply", "cnc", "pcd", "pnp", "sms", "zalnotra", "bitmap", "hybmp" and the rest. Each test keeps its own isolated folder.

I could have kept the local copy and only made ComposerTests.Dir public. But that keeps the dependency pointing at the wrong class. It also leaves two bodies that must stay byte-for-byte alike. One shared home is cleaner, and ComposerTests is being reduced to a thin wrapper over the host anyway.

The bitmap test needs a real rethink. It currently writes an 8×4 PNG that is black where y < 2 and x < 4. It opens the PNG with openBitMapandAdd2Treeview and takes the last child of Nodes[0]. It then expects four raster rows of "<<<<{{{{" and "{{{{{{{{". On the composer side, bitmap objects are now added at the top level of treeViewActionObjects, beside the project root, the same way Boolean results are. So the lookup has to take the last root-level node instead of digging under Nodes[0]. The hybmp test still looks under Nodes[0], and I leave it alone because that path does not move.

The capture also starts 50 pixels into the image by default. With an 8-pixel-wide image, the scanned window misses the picture entirely, so the old expectation was never testing the content. I'm widening the image to 100×4 and making it black for x < 75. With the 50-pixel pan, the top two rows should show 25 black ('<') and then 25 white ('{'), followed by 50 more '<'. The bottom two rows, which are all white in the image, give 50 '{' then 50 '<'. The trailing 50 characters come from the window reaching past the image's right edge. Those positions probably come out as '<', the same character the black pixels produce. I'll build the strings with new string(c, n) so the counts are easy to read, and I'll add a comment explaining the 50-pixel pan so the odd layout makes sense to the next reader.

MakeGrayscale now converts pixel by pixel, using rounded luma of 0.299 R + 0.587 G + 0.114 B and keeping alpha. Pure black and pure white therefore map exactly, and the row characters should be deterministic. That matters here because a matrix-based draw could leave slightly-off values that flip a threshold.

The test should pin down four things: where the bitmap node lands in the tree, the exact four rows including the panned offset and the part past the edge, the x_dpmm header line derived from PixelPitchXinMM, and the M624 X100 Y100 command. The image width now also matches the 100 in that command, but the old test already expected M624 X100 Y100 with an 8-pixel-wide image, so the 100 does not come from the image width. The other tests in this file only change in where their temp folder comes from.